The card-group form's code works but is hard to read and maintain. It is full of redundant `(object)` casts on query parameters and a needless `IDisposable` cast. The insert and update SQL strings have vague names (`text`, `cmdText`), and the parsed port number is just `num`. The key filter compares raw numbers like 48 and 105 instead of named keys, and the list-item splitting goes through a throwaway variable. I want this tidied so the intent reads directly from the code, with exactly the same runtime behaviour: the same SQL, the same checks and the same bytes sent to devices.

The save routine for a card group builds two SQL strings, an INSERT into KART_GRUBU and an UPDATE of the same table. It holds them in locals called `text` and `cmdText`. It tries the INSERT first and falls back to the UPDATE when the error's NativeError is 25016. The names give no hint of which is which, so I'll call them `insertText` and `updateText`. Most `AddWithValue` calls wrap their value in `(object)`, whether the value is a textbox string, a `ts_st` value, a `Convert.ToInt32` result or a literal "1"/"0". The second parameter is already `object`, so the compiler boxes the value the same way without the cast. Dropping the casts changes nothing at runtime. The `finally` block also casts `con` to `IDisposable` before disposing it. `SqlCeConnection` exposes `Dispose` directly, so a plain `con.Dispose()` does the same thing.

In the list-selection handler, `text` already comes from `Convert.ToString` on the list item, so it is never null. Running it through `Convert.ToString` a second time and staging each part in `txt` adds nothing. I'll assign `text.Substring(0, 7)` and `text.Substring(8)` straight to `textBox8` and `textBox102`. An item shorter than the expected layout still makes Substring throw, exactly as the existing comment says. I am not changing that here.

The textbox8 KeyDown filter tests `e.KeyValue` against 9, 13, 32, 48–57 and 96–105. `KeyValue` is the integer form of `KeyCode`, so comparing `e.KeyCode` against `Keys.Tab`, `Keys.Enter`, `Keys.Space`, `Keys.D0`–`Keys.D9` and `Keys.NumPad0`–`Keys.NumPad9` gives the same ranges with readable names. The enum values are ordered, so the `<` and `>` comparisons keep the same inclusive bounds. The comment above the filter already lists the numeric values, and it stays accurate.

In the port handler, `num` becomes `port_no`. The `int.TryParse` check, the 9747–9757 bounds, and the split into low byte (`% 256`) and high byte (`/ 256`) in `ethtx9[2]` and `ethtx9[3]` are untouched. The delete-by-id path keeps `Convert.ToInt16`, so id_no is still limited to the short range; only the cast on that call goes away.

The same style cleanup belongs in the companion file that builds device packets. There, `Convert.ToByte(1)` and `Convert.ToByte(0)` on literals can become plain constants, because a constant int in byte range assigns to a byte directly. The loop that zeroes `readergrp1` through `readergrp9` through a `sifir` variable can assign 0 directly. The GIRIS/CIKIS flag, currently `sifir_bir`, reads better as `yon`, since it holds a direction of 1, 2 or 0. The checksum in `ethtx9[7]` is still computed from the same bytes.

Since this is meant to be purely cosmetic, any test should pin down that behaviour is identical. For the key filter, check each boundary: Tab, Enter and Space pass without clearing. '0', '9', NumPad0 and NumPad9 are accepted. The keys just outside those ranges trigger the "NUMERİK GİRİŞ YAPILMALI" message and clear textBox8. For the port, 9747 and 9757 are accepted, 9746 and 9758 are rejected, and an accepted port produces the expected low and high bytes. Saving a new group should insert a row, and saving an existing one should go through the 25016 fallback and update `tanim` and `aciklama`. The detail rows should carry the same `kontor` integers and the "1"/"0" `anti_pb` strings as before. Selecting a list item should still split into the 7-character code and the description after the separator.